The evo workshop is only half a building. Tapping it collects finished relics, but the collected relics never reach the tribe's backpack; only the production timer restarts. When nothing is finished, a tap does nothing useful. Players cannot start an idle production or pay soul gems to finish a running one. A tap with nothing finished should open a workshop dialog listing each relic, how many one production makes and the time left. From there the player can start, speed up or collect each production. Collected relics must land in the backpack, and soul gems must be charged correctly.

Today `EvoWorkshop.onTap` starts `harvest()` whenever it isn't already harvesting. The harvest walks `evoItemProductionInfos`, calls `harvestEvoItem` for each done item and resets `startTime` to now. Nothing is added to `tribeInfo.backpack`, so the client's copy of the tribe never shows the relics the server handed out. A tap with nothing done runs an empty loop, and no other entry point lets the player start or hurry a production.

I'll keep the tap-to-collect shortcut, because the event bar already points players there when something is done. When nothing is done, the tap opens a new dialog through `WindowManager.open("houseDialogs", this)`. That routes it through `HouseDialogs` like the watchtower and the other house dialogs, so I don't build a separate window path. The dialog shows five slots from `EvoItemKind.SoulHotSpring` on. Each slot chooses between Produce, SpeedUp and Collect from `startTime` and the remaining time. Each button sets `selected` and turns on a trigger: `produceEvoItem`, `speedUpEvoItem` or `collectEvoItem`. Those triggers must be added to `resetTriggers`, and the dialog to the initialize list. Adding relics to the backpack and restarting the timer moves into a shared `collect(info)` on the workshop, so the tap harvest and the dialog's Collect button do the same thing. `doneTime(info)` becomes static so the dialog can compute the time left.

Edge cases: a slot with `startTime <= 0` is idle and shows only Produce. A running slot shows only SpeedUp and the countdown. A finished slot shows only Collect. The dialog refreshes in `Update` so buttons change state when a timer runs out while it is open. A speed-up has to charge soul gems for the time left and then collect the relic. The fixture tribe probably needs relic ids 11, 12 and 13 with one relic idle.

Tests should pin these down. The existing tap test sends `evoItemId` 11 and leaves the backpack with 3 of that relic, one owned plus two from one production. A new test makes relic 13 idle and taps twice: the first tap collects, the second opens the dialog. Slot2's SpeedUp is hidden at first. Produce sends exactly `{"evoItemId":13,"resourceType":1}` and then shows SpeedUp. Speeding up Slot1, which has an hour left, sends `{"evoItemId":12,"soulGem":6}` after the confirm dialog. It leaves soul gems at 50 minus 6 and one of relic 12 in the backpack.